Supporters get nothing extra in the main window today. They can set up only one source with its options and destinations at a time, and each change overwrites the last. Supporters should be able to save the current setup as a named profile, load it back, rename it and delete it. They should also reach the advanced copy options from the window. Free users should see these controls disabled. A missing choice, a name already in use, or a profile file that is broken or cannot be read should show a plain message, not crash the window.

Today the window has a source row, five option check boxes and the destination rows, all on pnlInputs, which starts at 130 pixels and is 440 high. MainFormLoad reads AppSettingsService.Load() and fills the controls inline. MainFormClosing builds an AppSettings from the controls inline and saves it, warning on IOException or UnauthorizedAccessException. ApplyEntitlements only sets the edition label and enables the destination rows the edition allows. ProfileService already keeps profiles as JSON files in a Profiles folder. The window never uses it, and it never offers advanced options either.

The first step is to split out the two halves that loading and saving profiles need. I'll turn the body of the load handler into FillWindow(settings) and the body of the closing handler into CurrentSettings(). Closing then just saves CurrentSettings() with the same warning as before. A profile carries the same fields under the same names as AppSettings. So rather than copy each field by hand in both directions, I'll convert through JSON: serialize one type and deserialize it as the other. That keeps the profile in step with the settings when a field is added later. Name is the only extra and gets set after conversion. I'll check that MoverProfile's property names really match, destinations included.

For layout, I'll put a profile row at the top of the inputs panel: a drop-down-list ComboBox, then Load, Save, Rename, Delete and an Advanced Options button at the right. To make room, I'll move the panel up to 80, make it 490 high, and shift every existing row down by 50. The panel's bottom edge stays at 570, so nothing below it moves. ApplyEntitlements will enable the profile controls from ProfilesEnabled and the advanced button from AdvancedOptionsEnabled.

All profile actions go through one RunProfileAction wrapper that turns failures into a warning message. It catches ArgumentException (no profile chosen, or a refused or taken name, which I expect ProfileService to raise that way; I'll still check), IOException, UnauthorizedAccessException and JsonException for a corrupt file. ChosenProfile throws ArgumentException when nothing is selected, so that case lands in the same path. The initial RefreshProfiles on load is wrapped too, so an unreadable folder can't stop the window opening. Rename and delete ask first: rename through the name dialog, delete through a Yes/No ShowMessage. A Return inside the lambda simply ends the action. After each change, RefreshProfiles rebuilds the list and selects the new or renamed name, or nothing after a delete.

The advanced options dialog's properties track its check boxes even when the user cancels. So I'll copy preserveTimestamps, preserveAttributes and verifyCopiedFiles back only on OK. Tests need to answer modal dialogs, so I'll add an overridable ShowDialogBox beside ShowMessage. The test form can then fill in and click the dialog once it is shown. I'll use it for the profile name dialog and the options dialog. ProfileNameForm and AdvancedOptionsForm probably need a look to confirm their constructors and properties.

Tests should cover the whole round trip as a supporter. Saving selects the new name and stores a sixth-destination path. Loading restores the source, the check boxes and that destination row. Renaming replaces the name, and deleting after Yes removes it from both disk and the list, with no messages besides the delete prompt. A second test should check that three problems each give exactly one message: loading with nothing selected, renaming onto a taken name, and loading a file with broken JSON. The existing free-edition test should also confirm that Save, the profile list and Advanced Options are disabled.